Effect prefabs are fetched through several different accessors on IsoMapManager.instance, one per file. AIMan uses m_BuildingObjectAssetManger, and others use m_StaticDataHolder, m_EffectManager or m_EffectResources. All effect lookups should go through one consistent accessor, so callers stop depending on a misnamed asset manager and stay easier to maintain.

AIMan gets two effect prefabs from IsoMapManager.instance.m_BuildingObjectAssetManger.GetEffectObject. One is the UNITDIE2_EFFECT on death. The other is the short hit effect from srcman.m_ObjectLevelRecord.m_ShortHitEffect. The field name is misspelled, and it suggests building assets rather than effects. Other AI classes reach the same kind of lookup through yet other holders. I am pointing every call site at the shared db accessor, which AIOuterFence, AIStatueTower and AIDimensionGate use too. The other option is to leave each caller on its own holder, but that keeps the inconsistency that causes the confusion.

The calls keep the same GetEffectObject signature and arguments. Existing null handling stays as it is: the hit path still throws when the prefab is null. I still need to check that db exposes GetEffectObject with the same behaviour for both enum values, and I should search for any other uses of the old field. A test should confirm that both the death and the hit effects still resolve to non-null prefabs.